The optional string that callers pass to Fx.Add as a named argument is called `tag`. That name suggests a Unity tag, but the value seems to be a plain label such as "fx" or "bait". Callers should be able to write it as `name:`, so that the effect code reads truthfully.

In SetBait I add a soft glow disc and a thin ring under it, both labelled "fx", and when a sprite is given I add the bait icon labelled "bait". Every one of these calls passes the label as `tag:`. Other ability files do the same, while some pass the label by position after layer and order. The label is probably used to name the child object, not as a Unity tag, so `tag` misleads anyone who reads these calls. I am renaming the parameter on Fx.Add to `name`. I am not adding an overload, because that would leave two spellings in use.

Because the parameter is renamed, every call that uses `tag:` as a named argument stops compiling until I update it. Here that means the two "fx" calls and the "bait" call. The calls that pass the label by position keep working and need no edit. I will search the whole project for any other `tag:` uses still left. The values stay the same, and layer, order, colours and sizes do not change. A build is the main check. I would also confirm that the glow, the ring and the icon still appear with their old labels, and that Bob and Pulse are still attached to the same objects.